The code that builds a contact's full name from its name parts is written twice with a wordier split call than it needs. It should be simplified as part of the wider cleanup, without changing the resulting names: empty parts must still leave no stray spaces.

Twice in this view model, the full name is built by appending the name parts into a StringBuilder with spaces between them. The text is then split on spaces with StringSplitOptions.RemoveEmptyEntries and rejoined with single spaces. That is how a missing middle or last name avoids leaving double, leading or trailing spaces. The split currently passes a one-element char array built inline, which is just noise. I'll use the overload that takes a single char and the options, in both places.

The behaviour must stay exactly the same: same separator, same option. I still need to confirm the target framework offers the String.Split(char, StringSplitOptions) overload, or the build breaks. A test should fix FullName for a contact with every part, such as "Dr. Bob J. Brown", and for one missing parts, such as "Ann Lee", so that no extra spaces appear.